The red hand's ground waves are wrong. Both attacks spawn the same kind of wave, tagged like the boss itself ("REDHAND"), and a wave does not clear itself away. The two attacks need waves that can be told apart, as REDWAVE1 and REDWAVE2. Each wave should still hurt the player and then be gone after about two seconds. The gas prefab and the sound effect prefab also need a renderer, like the other effects have.

Today `Wave` builds a bare node tagged "REDHAND" on `playerTriggerLayer`, with a body and a 1.5 trigger ball, plus `trigger_Hurt` at `tWait` 0.5. Both registrations produce the same object. Code that looks for one attack's waves by tag probably can't find them, and nothing here removes a wave. The red hand's twigs are already a short-lived hurting trigger, so I'd build the wave from `Twigs(name)` instead of adding lifetime handling a second time. I'd then set the tag the caller passes in, keep the 0.5 `tWait`, and set the `SphereCollider` radius to 1.5. This assumes `Twigs` actually adds a `SphereCollider`, sets a suitable layer and body, and expires after about two seconds. I still need to check all of that, because `GetComponent` would return null otherwise. The REDWAVE1 and REDWAVE2 tags also have to be defined as project tags.

Both `Prefabs` registrations have to pass the new tag argument. I'm also adding a `MeshRenderer` to the sound effect prefab and the gas node. Some code probably fetches a renderer on these and would fail without one. A test should spawn each wave and check its tag, the 1.5 radius, the 0.5 `tWait` and that it is gone after two seconds. It should also check that the gas and sound prefabs carry a `MeshRenderer`.